The form cache's `ShowSingle2` method has a name that says nothing about how it differs from `ShowSingle`. Callers have to read the code to learn that its init callback also gets a flag telling whether the form was just created. Give it a descriptive name so its purpose is clear where it is called.

Today `ShowSingle2` reuses the held form until it is disposed. It creates a new one when `Instance` is null or `IsDisposed`, and passes the form plus an `isNew` bool to the init callback. `ShowSingle` is only a wrapper that calls it and drops the flag. The "2" suffix reads like a version number rather than a description. What actually sets the method apart is the is-new flag, so I am renaming it to `ShowSingleWithNewFlag`. I am keeping it as an overload-free, distinct name rather than a `ShowSingle` overload. Because both methods take optional parameters with lambda callbacks, a bare call could resolve ambiguously.

This is a rename only, with no change in behaviour. The declaration in the `IFormCache<TForm>` interface has to change, and so do the two call sites in the static helper: the generic `Show<TForm>` and the keyed lookup path. The header comment needs the same update. I should search the rest of the project for any remaining `ShowSingle2` callers. A successful build is the main check. A test could confirm that the flag is true on the first call and false on reuse.